The Write methods in ModelSerializer start with an exact-type check, and that check is written noisily. Formation, ShopItem, ResetSchedule, GuildInfoForRank and Herobook each cast the object to object before calling GetType, both in the comparison and in the argument to ThrowUnexpectedSubtype. Sibling serializer files have the same clutter in slightly different forms. This makes a simple check harder to read and review. I want the check written plainly across these writers. Behaviour must not change: an exact instance is written as before, and a subclass is still rejected through ThrowUnexpectedSubtype.

Each Write method in this part of ModelSerializer opens by comparing the runtime type of obj against typeof of the declared type, for example global::SELBETO.Formation. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Today both uses of GetType go through ((object) obj).GetType(). The comparison itself is already Type against Type using !=, because the cast applies to obj and not to the result. The comments in these methods explain the intent: a subclass would carry members that this fixed field list never writes, so it is rejected rather than silently cut down.

The cast does nothing useful. GetType is a non-virtual method defined on object. Calling it through a reference of the declared class type reaches the same method and returns the same runtime type. Removing the cast leaves the expression's meaning unchanged and makes the guard read as what it is. The only way the cast could matter is if one of these SELBETO types declared its own GetType that hides object's. I should confirm that none of Formation, ShopItem, ResetSchedule, GuildInfoForRank or Herobook does, and the same for the types in the sibling files, before I drop the cast. I don't expect one, but it is the single assumption the cleanup rests on.

I could go further, for instance by folding the guard into a shared helper or replacing it with an is-check. I'm not doing either. An is-check would accept subclasses, which is exactly what the guard exists to refuse. A helper would change the shape of every writer and the stack the exception comes from, which is more than a readability task calls for. Keeping the same if, the same != against typeof, and the same ThrowUnexpectedSubtype call keeps the edit mechanical and easy to check.

The sibling files need the same treatment, and their forms differ slightly. One casts both sides to object, as in (object)obj.GetType() != (object)typeof(...). That is a reference comparison, and dropping the casts moves it to Type's != operator. For runtime types the two should agree, since each type has one Type instance. Another file uses object.ReferenceEquals with obj cast back to its own declared type and both arguments cast to object. There I can drop the redundant casts and keep the ReferenceEquals call, because the parameters are already object and the type cast is a no-op. In every case the argument passed to ThrowUnexpectedSubtype should become plain obj.GetType().

On edge cases: a null obj throws NullReferenceException at GetType with or without the cast, so null handling stays the same. An exact instance still falls through to the field writes, such as the signed-variant player_id at field 1 or the string at field 1 for GuildInfoForRank, and those writes are untouched. A subclass still reaches ThrowUnexpectedSubtype with the same two type arguments.

Tests should pin down two things for at least a couple of these types. Serializing an exact instance must produce the same bytes as before. Serializing an instance of a subclass must still throw through ThrowUnexpectedSubtype and report the expected and actual types. If subclassing any of these types isn't possible in the test project, the exact-instance round-trip plus a build that compiles cleanly is the minimum I'd accept.